Adding the WCF item template to a project whose config file has been touched before can go wrong. The template merges endpoint behaviors, bindings and the serviceHostingEnvironment section into the project's app/web config. When the existing config already holds other behaviors or bindings, the merge only compares against the first entry. It can then add a duplicate-named entry, or fail outright when that first entry has no name. The hosting-environment section is also added again on every run. When the project reports a config path but no file exists there, nothing gets created. Re-running the template should leave a valid, deduplicated config.

Right now the config lookup calls GetFile once without the create flag and only falls back to the creating call when configFullPath comes back null. A project can hand back a full path for a config file that isn't on disk yet. In that case we skip creation and then try to load a file that doesn't exist. I want the fallback to run when the path is null and also when System.IO.File.Exists says there's nothing there. That keeps the existing second GetFile call with PSFF_CreateIfNotExist doing the real work.

The bigger problem is in Behavior and Binding. Both call SelectSingleNode("behavior") or SelectSingleNode("binding"), which returns the first child no matter what its name is. The skip check then reads Attributes["name"].Value. If the first child's name differs from ours, we append a new entry even when a matching one sits further down, so we get duplicates. If the first child has attributes but none called "name", the indexer gives null and reading Value throws into the outer catch. I could loop over all children and compare names by hand, but the simplest fix is to put the name in the XPath predicate: behavior[@name="..."] and binding[@name="..."]. Any node that comes back then has that attribute, so the Attributes["name"] read can no longer be null. The rest of the existing skip logic can stay as it is. The name values are our own fixed identifiers, so double quotes inside the predicate shouldn't clash with them. That's worth a glance at the callers, though.

ServiceHostingEnvironment always creates and appends a new element. A second run of the template, or a config that already has the section, ends up with two of them, which WCF rejects. An early return when serviceModelNode already has a serviceHostingEnvironment child fixes that. I'm not going to merge attributes into an existing section. If someone configured it, their settings should win.

The doc comments on Behavior and Binding currently describe the first-child quirk and the throw. They need rewriting to say the skip happens when any child already has the name, and the inline comment about the null indexer no longer applies. The lookup comment should mention the missing-file case too.

Tests should cover these cases. A config whose endpointBehaviors already has an unrelated behavior followed by ours should end up with exactly one of ours. A first binding that has attributes but no name should no longer throw. A config that already has serviceHostingEnvironment should still have only one after the merge. A project returning a non-null path to a missing file should get the file created and loaded.